When tables are being joined on the POS table map, clicking a free table to pick it marks that table as in use by the current terminal. Afterwards other terminals see it as taken. A table picked this way should stay free for everyone else.

The table loader form, drarolorCargarMesas, can be opened in the "ajuntarmesas" mode. In that mode, clicking a free table probably runs the same path as opening a table for an order. That path writes a row to controlmesasusuarios for the table. Since joining only picks a target and opens no order, the row never gets cleared, and other terminals see the table as blocked. The fix probably belongs in that form: skip the lock when the mode is table joining. Still to check: what the click handler does in that mode, and whether any existing test relies on the lock being written there.

A test should set up a free table MM3, log in as admin, open the map in "ajuntarmesas" mode and click MM3. It should check that no dialog appears and that controlmesasusuarios has no row for MM3 once the form is disposed.